Whenever a configuration provider replaces its data object, whether loaded from the saved workspace string, reset to defaults, or replaced after an edit, nothing else learns about it. Code that depends on a setting cannot refresh itself. Each replacement should give a hook a chance to react.

The configuration provider swaps `DataObject` in three places. Loading deserializes `persistentString` (falling back to `new T()`) and stores the string. `ResetToDefaultDataObject` creates a fresh `T` and clears `PersistentString`. The replace-after-edit path casts `editResult` to `T` and calls `UpdatePersistentString`. None of them tells anyone. I don't want an event or a subclass, because that means changing how these generic providers are constructed and registered. Instead I'll make the class `partial` and call an `OnInstanceReplaced` hook at the end of each of the three paths, after both `DataObject` and `PersistentString` are consistent. It is probably best as a partial method with an object-typed argument, so there is no cost when nobody implements it.

The argument differs by path. Load passes the raw string, reset passes null, and edit passes the edit result. The implementing part has to handle all three. The memberwise `UpdateInstanceAfterEdit` path still needs a look to decide whether merging counts as replacement. The load method also has an earlier branch that the new call may not cover. A test should check that the hook fires exactly once per replacement and sees the new `DataObject`.